A Report object leaks in two cases. Calling LoadReport again while a report is already open replaces it without releasing the old one. UnloadReport leaves a report in place when its Load failed. Both paths need to release the report they hold so that native resources are freed every time.

Right now LoadReport assigns a fresh Report to _report without checking whether one already exists. A repeated call drops the earlier instance without ever calling Dispose on it. UnloadReport has a related gap: it disposes only when _reportLoaded is true and _report is non-null. Yet LoadReport creates the Report before calling Load, and Load's result becomes the loaded flag. When Load fails, an allocated Report sits there with the flag false, and unloading skips it.

The fix is to key disposal on the object existing, not on the flag. At the top of LoadReport, I dispose any existing _report before creating the new one. In UnloadReport, I drop the _reportLoaded condition from the guard, and I update the comment to match. The rest of the unload block, which clears the path, is unchanged by this.

Tests should cover three things. Loading twice disposes the first instance. Unloading after a failed load disposes and nulls the report. Unloading with no report is still a no-op.